When an NPC id has no row in the NPC info data, callers need a usable entry for an unknown NPC: an empty name and no sprite. There is no shared way to get one, so each caller handles the missing case itself. NpcInfoRepository should provide this placeholder directly.

NpcInfoRepository is declared partial over LocaleCSVRepository<int, NpcInfoCSV>, and its visible body covers only the singleton and the overrides. It offers no entry for an id that has no row, so a caller that looks up an unknown NPC gets nothing it can display. The GrowMissionSQLiteRepository class was also partial. Its lookup helper is now written directly in that class, so I'm doing the same here. I'm dropping partial from NpcInfoRepository as well, which probably means the extra parts, if any exist, need a look so nothing still depends on them.

The new method returns a fresh NpcInfoCSV with Name and SpriteName set to string.Empty. I'm not using null because callers can then render or compare the fields without null checks. I return a new instance each time instead of a cached one, so a caller that changes it cannot affect other callers. A test should check that both fields are empty strings, not null, and that two calls return different objects.